The calibration measurement screen no longer matches the names the shared controller API now uses for its result codes, channel modes, channel commands and channel states, so the screen cannot build alongside the other measurement screens. These are being moved to the same set of names. I want this screen to use the current names as well, with no change in behaviour. Initialisation, reading the parameters, switching into MDI, loading and starting the cycle program, polling until it stops and reading the results should all work as they do now.

Today the screen checks most controller calls against `ErrorCodes.Success`. It compares the channel mode with `ChannelModes.Mdi` and resets into MDI with `ChannelCommandTypes.ResetChannel`. It loads the generated cycle file with `ChannelCommandTypes.LoadProgram` and keeps polling while the state is `ChannelStates.InProcess`. It reads results only when the final state is `Stopped` or `Finished`. The sibling screens are being moved to one vocabulary: `ErrorCodes.NoError`, `ChannelModes.MDI`, `ChannelCommandTypes.Reset` and `LoadNcFile`, and the states `Run`, `ReadyForStart` and `Ready`. The old member names in this file probably no longer resolve, so it has to follow.

Most of this is a mechanical rename, and I'll treat it as one. That covers the init return value, the two guarded reads in `ReadMeasurementParameters`, the `CreateNcFile` check, the load result and polling guard, and both checks in `UpdateResults`. The behaviour must stay the same. A block is written only when its read returns the success code, and a failed file creation still returns early. The `finally` block still deletes the file, clears the processing flag and refreshes the panels.

The state mapping is where I need care, because it decides when results are read. I'm mapping `InProcess` to `Run` as the "still executing" state. The loop keeps polling every 100 ms while the state is `Run` and the query succeeds, and it breaks on anything else. I'm mapping `Stopped` to `ReadyForStart` and `Finished` to `Ready`. Together these are the states that allow `UpdateResults`. The initial value stays `ChannelStates.Error`. If loading fails, the loop never runs, and `Error` is neither `ReadyForStart` nor `Ready`, so the table stays untouched. I'll confirm that the enum's meanings really line up like this before I commit to it. If `ReadyForStart` turned out to mean something other than "stopped after running", results could be read too early or never.

For the mode switch, another screen uses `ChangeMode` with `Manual`, and one uses it with `Auto`. It would be tempting to copy that here. This screen, though, resets the channel into MDI, and its comment says a reset is issued only when the channel is in another mode. I'll keep that behaviour and use `Reset` with `ChannelModes.MDI` rather than swap in a plain mode change. The MDI comparison itself only changes in spelling. The comment in `ReadMeasurementParameters` still talks about a read returning "Success". That is only wording, but I may adjust it so it doesn't point to a member that no longer exists.

Beyond this file, the other measurement screens need the same rename, and some already have it in progress. I should also check that the `ChannelModes`, `ChannelCommandTypes`, `ChannelStates` and `ErrorCodes` definitions actually provide the new members, and that no other code in the project still uses the old names. The 1 s and 3 s waits and the meaning of `GetChannelState`'s extra out value are left as they are.

A test should pin down the result-reading decision. With a fake channel that reports `Run` a few times and then `ReadyForStart`, and again with one that ends in `Ready`, the results should be read. With one that ends in any other state, or where `LoadNcFile` fails and the state stays `Error`, they should not be read. A failed state query should also end the loop. It is also worth checking that initialisation returns `NoError`, and that a channel already in MDI gets no reset command.